The value that means a mission has never been completed is the bare number 6000. It is written inline at every place that reads mission best times: the 2D and 3D mission markers, the mission trigger, the shark select menu, and each mission tracker's time-attack check. Nothing ties these copies together. Anyone changing the default, or reading the code, has to find every literal and guess what it means. I want this "never played" best time to have one named definition that all of these places use, with no change to how missions lock, unlock or display.

In the 2D marker, bestTime starts at 6000 and is then replaced with the eat, race or collect best time, depending on the mission type. Any value below 6000 counts as completed. Treasure unlocks when both the eat and race best times are below 6000. The text shows "no time" only when the value equals exactly 6000. The 3D marker, MissionTrigger, UISharkSelectMenu and the Eat, Race, Hunt and Collect trackers repeat comparisons against the same literal. The problem is not a wrong result. It is that one sentinel lives in many scattered literals, and some of the comments have to explain what the number means.

I'll put a public constant NeverPlayedTime on MissionBestTimes, because every call site already holds an instance of that type, so the name reads naturally where it is used. The save-loading code that produces the default probably needs a look so it can use the same constant, but I'm not assuming anything about it here. Each comparison keeps its exact operator. Some sites use < and others use == or !=, and mixing them is deliberate in places: the 2D marker treats only an exact match as "no time", so a larger value still prints as a time. Normalizing all of them to one operator would change behavior, so this stays a pure rename.

Some comments still say 6000. They remain true as long as the constant equals 6000, though they could now refer to the name. For tests, I'd check that a save with default times shows Locked for treasure and "no time" text, and that the hunt lock in the select menu is active. Then with eat and race set below the constant, treasure and the collect trigger should unlock, and IsTimeAttackMission should return true only for missions with a recorded time.